Getting the service provider from the current app domain context takes an awkward cast through IOxProxyServiceProvider at every call site, including this test setup. Callers should be able to call GetServiceProvider directly on the context, so the code is cleaner and no cast can fail at runtime.

Right now the test setup takes OxAppDomainManager.CurrentAppDomainContext, casts it to IOxProxyServiceProvider to call GetServiceProvider, and then casts the result to IOxSetServiceProvider to register a _OxVersXService against context.IdentityAppDomain. The same cast pattern appears in the error-logging and service-registration paths of other files. The outer cast exists only because the context type probably does not expose GetServiceProvider on its own. My plan is to make that method reachable from IOxAppDomainContext. The other option is to keep the cast everywhere, which is exactly the repetition I am trying to remove.

Once the context exposes it, every call site drops the proxy cast. That includes this test and the sites in the other files. The cast to IOxSetServiceProvider stays here because SetService still needs it. The interface definition and its implementers still need a look. Related cleanup drops some redundant "as IResult" casts on args.Shutdown. The test should confirm that the service registration still succeeds through the direct call.